The Gene network messages and their shared gene data type can only be read from a buffer, not written back to one. This is unlike the VIP, friend, item and dance group message types, which are getting write support in the same pass. Each gene message and the gene data record should serialize to a buffer with the same field order and widths its decoder reads. That lets these messages be built and round-tripped, for example in tests or a local server stub.

Today the gene data class has a decoder that reads, in order, an unsigned short gene ID, a byte type, two ints for the params, and a prefixed string for the command parameter. The add-gene request and the two other messages in this file override `doDecode` only. One reads a role ID as uint followed by the gene data. One reads a role ID and a ushort gene ID. One reads a role ID, a ushort gene ID and an int param. None of them overrides `doEncode`, so they cannot be written to a `NetWriteBuffer`. I'm adding encoders that mirror each decoder exactly, matching the put method to each get method: `PutUShort` for `GetUShort`, `PutString` for `GetPerfixString`, and so on. The add-gene message delegates to the gene data's own `doEncode` rather than inlining its fields, so the nested layout stays defined in one place, as decode already does.

The decoders wrap their reads in a condition whose exact form I should look at again. The encoders write every field unconditionally. If that guard depends on payload length or a result flag, a round trip of a message that took the other branch may not match, so a test should cover both. I also need to confirm `PutString` writes the same length prefix that `GetPerfixString` expects. The key test is encode then decode for each message, asserting every field comes back equal, including an empty string.